One history table defines Edit_No as a one-character text column. Once an edit number has more than one digit, it no longer fits. The column needs to hold multi-digit edit numbers so that history records keep their correct revision number.

In this table's schema definition, field 18, Edit_No, is declared as TextData with size 1, and the comment notes that the other history tables store it as IntegerData. A one-character text column can only hold edit numbers 0 to 9. Probably from the tenth edit onward the value is truncated or rejected when written. I'm widening Z[18] to 8, which matches the width used for the numeric fields here such as Item_Rate and SN. I'm also removing "one-character" from the comment so it stays accurate.

I'm keeping it as TextData rather than switching it to IntegerData like the other history tables. Changing the type would probably affect existing data and any code that reads it as a string, and the text-versus-integer difference is already documented. How existing databases pick up the new width still needs a look. It depends on whether the schema routine alters existing columns or only creates new ones. A test should store an Edit_No such as "10" and read it back intact.